In the Flair bypass diagnostic dialog, if the user toggles the bypass mode while a test command is still waiting for its reply, the new setting can be silently dropped. The next timer tick never sends it. The device should always end up in the mode the user last selected.

Right now the timer builds a bypass test command from _actualBypassMode while _setBypassModeChanged is set. When a response of size CmdTestCommandBypass.RspSize comes back, it clears _setBypassModeChanged without conditions. Suppose the user flips the mode after the command goes out but before the reply arrives. The handler that sets the flag probably runs again, then the reply clears it. The command that was acknowledged carried the old mode, so the device stays in the stale state and no resend happens.

My fix is to remember which mode went into the frame, in a new _sentBypassMode field. I set it at the point where testData is filled. In the response handler I clear the flag only if _sentBypassMode still equals _actualBypassMode. I prefer this over a sequence counter or blocking the UI while a request is pending, because it is the smallest change. Toggling twice back to the sent value correctly counts as done.

A test should toggle the mode between send and response and then check that the flag stays set and the next tick sends the new value. It should also cover a toggle-and-back, which should clear the flag.